The skill-count validation checks on this asset class (SkillCountCheck01 through SkillCountCheck19) are declared as overrides of a parent type. The parent is being reworked and will no longer declare these methods, so this asset would stop compiling. Each check must keep working exactly as it does now: it returns a message when the skills list is missing or too short, and null otherwise. Subclasses of this asset must still be able to supply their own version of any check. The editor-side validation of skill lists depends on these methods, so they must remain available.

Today this asset holds a public `skills` list of `SkillAsset`, annotated with a `ComponentType` attribute and a "Skills:" tooltip. It exposes nineteen public methods named `SkillCountCheck01` to `SkillCountCheck19`. Each one returns a message when `skills` is null or when `skills.Count` is below a per-method threshold, and returns null when the list is fine. The thresholds vary from check to check. For example, 01 requires 6, 02 requires 8, 06, 07 and 17 require 1, and 08 requires 7. Every one of these methods is marked `override`, so each relies on a matching virtual or abstract declaration higher in the hierarchy.

That reliance is the problem. The parent type is being changed in the same piece of work and will probably lose these declarations. Once that happens, every `override` here becomes a compile error, because there is nothing left to override. The checks themselves are fine. Only their binding to the base type is wrong.

The simplest repair is to drop `override` and leave plain public methods. I prefer to declare them `virtual`. That keeps the existing behaviour and still lets any class deriving from this asset replace an individual check, which is what the parent-level declaration allowed before. A plain non-virtual method would break a subclass that currently overrides one of these checks. I also considered keeping the declarations on the parent, but the rework is moving these checks off it, so this class should own them. The bodies stay untouched: the same null test, the same thresholds, the same return of null on success.

There are a few edge cases. Code that calls these checks through a reference typed as the parent will no longer compile or dispatch, so I need to look for such call sites and point them at this type instead. If an editor validation hook finds the methods by name through reflection, it still works, because they remain public instance methods with the same names and return type. I also need to check whether any subclass of this asset overrides a check. With `virtual` here, those overrides keep compiling, but their base now lives in this class rather than the parent.

Other files need changes as well. The parent type sheds its declarations, and any other asset types that overrode the same checks probably need the same switch to `virtual` or plain methods. Any generic code that invoked the checks polymorphically through the parent will need to reference the concrete type, or a small shared interface if several asset types still need to be treated alike. I'll search the project for every use of the `SkillCountCheck` names before finishing.

A test should pin down behaviour that must not move. For each check, a null `skills` list returns a non-null message. A list one short of that check's threshold returns a non-null message. A list exactly at the threshold returns null. A second test should derive from this asset, override one check, and confirm that the override runs when called through a reference to this asset type. That proves the `virtual` declaration does what the parent used to provide.